Picking into baskets has no test coverage. During picking, the picked quantity of an order line is spread over physical baskets, and several rules must hold. A basket belongs to exactly one order. The baskets of a line may never hold more than was picked. The picked quantity may not be lowered below what the baskets already hold. Every basket change is logged with its running total and its delta. A regression in any of these would put goods in the wrong order's basket or leave the counts inconsistent, so the behaviour should be pinned by a test.

The existing tests in this class cover the picked quantity on an order task line through `MSWW_P_ZP_UpdatePikirano`, ending with checks such as `pikirano` read back via `AsNoTracking`. Nothing exercises the basket side. That side covers `MSWW_P_ZP_IncrementKorpuKolicinu`, `MSWW_P_ZP_UpdateKorpuKolicinu`, the `DnevnikKorpi` log, basket ownership through `MSWW_P_ZP_PribaviPripadnostKorpe`, and the station-level listing `MSWW_P_ZP_GetPorudzbineZadatkeLinijeKorpe`. I want one scenario that walks through the normal path and then the refusals, using the helpers the class already has: `OtvoriDokument`, `Citaj`, `Odbijeno` and the station `stn`.

The scenario relies on fixture data. There are orders "T15-2" and "T15-3" with lines on the station, and baskets "K15-1" and "K15-2". "K15-2" must already hold 2 for the line of "T15-3". I still need to check that the seed script actually provides this, and add it if not. I resolve the ids by barcode and order number rather than hard-coding them, so the test survives reseeding. I pick 8 on the "T15-2" line under a freshly opened picking document. Then I increment "K15-1" by 3 and by 2. The last log row should show a total of 5, a delta of 2, and the `redmodLogID` returned by the picking update. Setting the basket to 4 with `UpdateKorpuKolicinu` should log a delta of -1. That checks the delta is computed against the previous amount, not just copied from the argument.

For ownership I check that "K15-1" now reports order "T15-2" on this station, and that "K15-2" still reports "T15-3". I read the listing through the raw `Citaj` path because it returns a DataTable. The rows then compare as object arrays of kpID, paID and inkol, so the boxed types must line up. The kpID values are short, inkol is decimal and paID is int. If a column comes back with a different type, Contains fails for a misleading reason.

Then come the refusals, each matched on the procedure's message text. Putting "T15-2" goods into "K15-2" should fail with "pripada drugoj porudžbini". Adding 5 to "K15-1" would make 9 against a picked 8, and should fail with "nije dozvoljena". Lowering the picked quantity to 3 while the basket holds 4 should fail the same way. I need to confirm the procedures really raise these messages, and in that order. If one of the checks is missing, the test should expose it rather than be softened.

Finally I read `PorudzbineZadaciLinijeKorpe` without tracking and assert inkol is still 4. This proves the failed calls left nothing partially applied. No production code changes unless the refusals turn out not to be enforced.